This control's file no longer builds. Its using directives point at namespaces that don't exist under those names: the shared controls namespace, a doubled DAL namespace, and the shared application-state holder. Fix the imports so the control compiles again and still uses the logged-in user, permissions and working paths unqualified.

The file imports `QLTN.Application.Common.BaseFrom` as if it were a namespace. `BaseFrom` is now a static class holding `User`, `Subscription`, `allPermission`, `dicFcnCode` and the path properties, so a plain using is invalid. Switching to `using static` keeps every unqualified use of those members working without touching the body. A rewrite to `BaseFrom.User` everywhere would also work, but it churns far more lines. Other files take the same `using static` route, and I want them to match. The shared controls now live in `PhanMemQuanLyThoatNuoc.Controls.TBT` rather than `.SYVILIO`, so that import follows. `PhanMemQuanLyThoatNuoc.App.DAL.PhanMemQuanLyThoatNuoc.App.DAL` looks like a doubled name. The plain `PhanMemQuanLyThoatNuoc.App.DAL` import stays, so I drop the doubled one.

One risk is that static-importing members like `User` or `Subscription` could clash with same-named types or members in this control. I need to check for ambiguity errors there. The build is the real test: the control must compile, and references to the logged-in user, permissions and paths must still resolve.